The AI launch check, which looks up whether the opponent's car is in the '&'-separated list, is keyed to a race type the game probably no longer has. The check should run for drag and speed-trap races, so AI launches behave like the player's.

Right now, when `_playerController.IsAI` is set, `LaunchController` runs the list check only if `RaceManager.Instance.RaceData.RaceType` is `SPORTS_CAR` or `SPEED_TRAP`. The kinds of race the game uses elsewhere seem to be drag, drift, drift lap, heist, warehouse, lap and speed trap. `SPORTS_CAR` is probably not a current member of `RaceDB.RACE_TYPE`. If so, this line either fails to build or never matches a real race, and AI launches skip the check in drag races.

I could add `SPORTS_CAR` back to the enum. No race would carry that type, though, so the branch would still be dead. Instead I compare against `DRAG`. This matches the HUD's perfect-launch wheelie check, which moves to `DRAG` alongside this one. The `SPEED_TRAP` half stays as it is. The same kind of fix is needed in the other places that name old types, such as `TIME_TRIAL`, `SHIFT`, `REGULAR` and `TYPE.SPRINT`.

A test should pin down three cases. An AI in a drag race with a listed car enters the check. The same holds in a speed-trap race. An AI in a drift race does not.